The GHG sources/sinks/reservoirs question in the PDRP project forms renders its Included/Excluded radio group using the older MudBlazor parameter names: SelectedOption and SelectedOptionChanged on the group, and Option on each radio. After moving to the newer MudBlazor release, which uses Value/ValueChanged for these components, this form should go on showing and saving the current Included choice. It also needs to line up with the other project forms being updated the same way.

This component builds its render tree by hand. For each baseline GHG SSR question it opens a MudRadioGroup<bool> and binds it to ProjectBaselineGhgSsrQuestion.Included. The binding uses the SelectedOption attribute, and changes come back through SelectedOptionChanged, which wires to OnChangeRadio. Inside the group sit two MudRadio<bool> children, each given a fixed Option of true ("Included") or false ("Excluded"). Attributes are passed by string name here, so the compiler does not check them. When the library renames its parameters, nothing fails at build time. The failure probably shows up at render, as an unknown-parameter error or a binding that silently does nothing.

The fix is to use the library's current names. The group becomes Value and ValueChanged, and each radio becomes Value. I keep the sequence numbers, For expression, zaldetor-id, Disabled logic and OnChangeRadio callback as they are, so the render tree diffing stays stable. I could rewrite this as Razor markup to get compile-time checking, but that is a much larger change than the rename needs. The sibling forms, ProjectPriorConditionsForm, the baseline scenario determination form and the PIN forms, are getting the same rename, including CheckedChanged becoming ValueChanged on checkboxes. This file should match them.

It is easy to confuse the two Value attributes. On the group, Value is the bound state. On each radio, Value is the constant that radio stands for. I should still search the rest of the project for leftover SelectedOption, Option, Checked or Readonly string attributes.

A bUnit test should render a question, check that the correct radio is selected for each Included state, and check that clicking Excluded calls OnChangeRadio with false.